The player code still uses the old "Daldedor" naming, in its namespace, the partial player class and the backend references, while the project is now called Pokemon. Rename everything consistently to Pokemon so every partial file compiles as one class and the names match the product. Unused imports should also be cleaned out.

Today this file declares the partial class DaldedorPlayer in the Daldedor namespace and imports DaldedorBackend. It calls DaldedorPlayer.GetPlayerOrEmpty(key) when collecting PmInfoData. Since DaldedorPlayer is a partial class spread over many files, the rename has to land in all of them together. If one file keeps the old namespace or class name, it silently becomes a separate class and its members vanish from PokemonPlayer. So every partial, including the mail, record, team and tower-defense ones, moves to namespace Pokemon and class PokemonPlayer. Qualified uses change with it, such as DaldedorBackend.Message, DaldedorBackend.Record, ToDaldedorPlayerInfo and SweepQueryDaldedorInfo.

In this file I switch the import to PokemonBackend and drop EasyNetwork, GameFramework and GameLogic, which look unused here. I should confirm that by building rather than assume it. Callers of the renamed methods elsewhere also need a look. No behaviour changes. The check is that the project builds with no remaining Daldedor references, and that the existing pet-info lookups still return the same results.